In the standard list of the configuration screen, the presenter subscribes to the selected library's standards collection every time the list is refilled, and it never drops the old subscription. After the list is refilled a few times, or after switching to another library or configuration, one change to a standard fires the handlers several times. Events also keep coming from libraries that are no longer selected. This gives duplicate or stale updates to the list and keeps old libraries attached to the presenter. At any moment the list should follow exactly one collection, the one currently selected, and each change should be handled once.

Right now FillItemList returns early when SelectedLibraryBase is null. Otherwise it calls the base fill, pushes SelectedLibraryBase.Standards into UpdateItemList, marks entry 0 and calls RegisterEvents. RegisterEvents adds Standards_OnItemChanged, Standards_OnItemCollectionAdd and Standards_OnItemCollectionRemove to the collection's events. The comment in the code says it directly: each further fill adds the handlers again. A DeRegisterEvents method exists, but FillItemList never calls it. Even if it did, it unsubscribes through SelectedLibraryBase. By the time a refill runs, the selection has usually moved, so the -= would target the new library's collection and leave the old one subscribed.

The root cause is that the presenter never records which collection it actually subscribed to. I'll keep a private field, _registeredLibraryBase. RegisterEvents sets it to the current selection and subscribes through that field. DeRegisterEvents unsubscribes through the field and then clears it. It returns early when the field is null, so calling it before any registration, or twice in a row, is harmless. FillItemList calls DeRegisterEvents as its first step, before the null check on SelectedLibraryBase. That way, clearing the selection also drops the old subscription instead of leaving it live while nothing is shown. I considered having DeRegisterEvents unsubscribe from SelectedLibraryBase before the selection changes. That would need a hook in the base class or setter, and I'd have to confirm one exists. Storing the subscribed instance keeps the fix inside this presenter and works for any way the selection changes.

Removing a delegate built with new over the same instance method and target matches by equality, so the -= calls detach the handlers that RegisterEvents added. Refilling the same library still works: it detaches and then reattaches, so exactly one set of handlers remains. One edge case still needs a look: the presenter being disposed or the view closing. If there is a teardown path, it should probably call DeRegisterEvents as well, or the last library keeps a reference to the presenter. I also need to check whether anything else calls DeRegisterEvents and relies on it reading SelectedLibraryBase.

A test should fill the list several times for the same library, raise OnItemChanged once, and assert the handler path runs once. It should then switch to a second library, refill, raise an event on the first library's collection, and assert nothing reaches the view. Finally it should set the selection to null, refill, and check that neither collection still drives the presenter.